The game no longer builds against the newer XNA framework. This background screen still reads the screen size through `Game.Width` and `Game.Height` and opens its sprite batch with `SpriteBlendMode.None`, and that blend API no longer exists. The screen should compile again and behave exactly as before. The background should start centred, stay clamped so that no edge of the screen is left uncovered, and draw opaquely over whatever lies behind it.

The screen centres `backgroundPosition` by halving the difference between the screen size and the texture size. When the texture is larger than the screen, that offset is negative. In update, the position is clamped so X and Y never go above 0 and, when they are not above 0, never stay below the screen size minus the texture size. Drawing uses `SpriteBlendMode.None` because the texture is opaque. Neither the old blend-mode overload nor the `Game.Width`/`Game.Height` accessors fit the newer framework. The rest of the project is moving to `SkylightGame.ScreenWidth`/`ScreenHeight` and to `Begin(SpriteSortMode.Deferred, BlendState...)`, so this screen should follow the same pattern.

The mapping is direct. Each `Game.Width` becomes `SkylightGame.ScreenWidth`, and each `Game.Height` becomes `SkylightGame.ScreenHeight`. This applies to the centring, both lower-bound comparisons and both clamp assignments. `SpriteBlendMode.None` becomes `BlendState.Opaque` with deferred sorting, which keeps the no-blend behaviour the comment describes. I won't switch to `NonPremultiplied` here, even though other screens use it. The background is meant to overwrite everything behind it, and blending would be extra work that changes nothing visible. The clamp logic itself stays untouched. When the texture is smaller than the screen, the lower bound comes out positive, and the same comparisons still apply as before.

A test should pin the starting position for a texture larger than the screen. For example, with the screen width at 800, a 1000-wide texture should start at X = -100. It should also check that scrolling past either bound clamps to 0 or to the screen size minus the texture size. Any other callers of `Game.Width` that remain need a check in the same pass.